The test helpers are clumsier than they need to be. Every key press names the data-entry box even though tests only ever type there, which adds noise at each call. Also, Stop quietly passes when the UI thread has already died, hiding an early exit the test should catch.

Today `Key(string textBox, Keys key)` looks up whichever `TextBox` it is given and fires `OnKeyDown` on it. Every caller in the history and send-line tests passes "textBox_TxData", so the parameter only repeats itself. I will drop the name, hard-code the lookup of "textBox_TxData", and add a short comment saying this is the box where lines are typed. I then have to update every call site to `App.Key(Keys.Return)`, `App.Key(Keys.Down)`, and so on. A generic helper that takes a control name is the obvious alternative, but nothing uses it, so I won't keep it.

In `Stop`, the `ui.IsAlive` guard means that if the UI thread has already ended, no close is sent. `Join` then returns true at once and the test passes. That hides a program that quit too early. I will call `App.Do(() => Program.windowMain.Close())` unconditionally, so a dead UI thread shows up as a failure instead. I still need to check how `App.Do` behaves against a thread that is gone. It probably throws, or it could block. Whichever it is, the existing tests should still close cleanly and end within the 10000 ms join.